Control units loaded from XML come back without their option and accessory packages. Saving works, but after loading, the associated option and accessory lists are empty or incomplete, so anything that reads them afterwards sees nothing. Separately, the full product list gives different totals each time it is read: a module with quantity 2 reports 2 on the first read, 4 on the second, and so on. Both need fixing. A save/load round trip should keep every option and accessory package, and reading the product totals should give the same correct counts every time.

Today `SerializedAssociatedOptionList` and `SerializedAssociatedAccessoryList` each build a brand-new list on every get by casting the backing list. As I understand it, XmlSerializer usually fills a collection property by calling its getter and adding items to whatever list comes back, without calling the setter. Here that list is a throwaway copy, so the deserialized packages go into it and are lost. `FullProductList` has its own bug: the getter adds counts into the stored `_FullProductList` without clearing it, and the existing comment already says two reads double the totals.

Making the getter return the backing list itself won't work, because the types differ: the backing field is `List<IOptionPackage>` and the serialized view is `List<OptionPackageDataModel>`. Changing the backing list's element type would affect every caller of `AssociatedOptionList`. So I keep the copy, but I store the last list handed out by the serialized getter in a private field, `_serializedOptionList` (and `_serializedAccessoryList` for accessories). When `AssociatedOptionList` is read next, a small generic helper merges any items in that pending list that aren't already in the backing list, then clears the pending field. The serialized getter reads through `AssociatedOptionList` rather than the raw field, so a pending list is merged before a new one replaces it. Setting either the public or the serialized property also clears the pending list, so a stale copy never gets merged over new data. I compare by reference, not with `Contains`, so a data model that overrides equality can't wrongly hide a newly added item, and items the copy already held from the backing list aren't added twice.

For `FullProductList`, the simplest correct fix is to create a fresh dictionary at the start of each get. The totals are then rebuilt from the current packages every time, and the comment should say that instead of warning about doubling. The merge still leaves some gaps. If a caller removes an item from the serialized copy, that removal doesn't carry over. Also, if the backing list is null when the serialized getter runs, the cast fails just as it does today. Devices are still not serialized, as the existing summary notes. That is outside this task.

Tests should cover an XML round trip of a control unit with several option and accessory packages, checking that the counts and contents match after loading. They should also cover reading `AssociatedOptionList` twice after deserialization without getting duplicates, and setting the list after a serialized read so the old copy isn't merged back. Finally, reading `FullProductList` twice on a package with quantity 2 should report the same total both times.